Two drone control problems. If the drone leaves one wind zone and enters another within about half a second, the new zone's wind soon stops pushing it. And if the player presses and releases brake during a flip, the drone keeps braking instead of going back to accelerating, so brake charge is used up. Both break expected handling and should behave as normal.

When the drone leaves a wind zone, the exit path starts a 0.5s LeanTween that fades windZoneSpeed to zero. Its completion callback then sets isInsideWindZone to false. Nothing stops that tween if another zone is entered first. So entering a second zone during the fade sets the flag true and tweens the new speed up, and then the old tween finishes and clears the flag. It probably also keeps writing its falling value into windZoneSpeed until then. I'll keep the uniqueId that the exit tween returns and cancel it at the top of the enter path, before the flag and direction are set. Before any exit has run the stored id is just the default int. I should check that LeanTween.cancel with that value is a harmless no-op. Cancelling every tween on the gameObject would also work, but it is too broad.

For the flip, StartAccelerate only runs its body when canControl is true and isAccelerating is false. During a flip isAccelerating is probably still true, so the call made when brake is released during the flip returns early. CancelAutoBrake is skipped and braking goes on. I'll also let the body run while isFlipping. The existing !isFlipping check inside still guards the non-flip work. Tests should check that brake charge stays at maxBrakeChargeVal after a brake press and release mid-flip, and that a second zone entered 0.1s after leaving the first still moves the drone along x.